The Animal scene script has a few expressions that are noisier than they need to be. The camera aspect is written as a double cast to float. The saw's sprite renderer lookup is wrapped in redundant parentheses. The seed and flower scale targets in Scale_flowers have parentheses around bare integers. None of this changes behaviour, but it makes the scene code harder to read next to the rest of the project. The wanted outcome is the same behaviour, written in plain idiomatic C#.

The start-up code sets Camera.main.aspect by casting the double literal 1.5 to float. A float literal, 1.5f, says the same thing directly. In the saw coroutine, after the saw tween stops and the saw sound is stopped, the GameObject.Find("saw").GetComponent<SpriteRenderer>() call sits inside an extra pair of parentheses before sortingOrder is set to 13. Member access chains left to right, so those parentheses do nothing. Scale_flowers passes (0) and (1) into iTween.Hash, and those parentheses are noise as well.

I'm keeping this purely cosmetic. The values stay integer 0 and 1 in the iTween hash, so whatever iTween does with boxed ints is untouched. I don't switch them to floats, which would be a behavioural question and not a tidy-up. The 1.5f literal is the same value the cast produced, so the 3:2 aspect the comment relies on still holds.

The Drag script has the same kind of redundancy, transform.gameObject.transform.position, and I'll simplify it to transform.position in the same pass. A component's transform.gameObject.transform is the same transform, so the stored pickup position doesn't change. There's nothing new to test. At most, a quick play through the scene should confirm that the camera aspect, the saw's sorting order of 13, and the seed and flower scaling behave exactly as before.